The host-built robot's torso joint is named "Spine". Armor that a player has unlocked and equipped probably looks up its bones by a different name, so it likely never lands on that joint. In the pose editor, that armor should sit on the robot's bones.

The joint table builds the robot's skeleton. It has one root torso joint, "Spine", at 1.3 up. "Head", "ArmL" and "ArmR" hang from it, and "Head" has its z axis frozen. The two legs are separate roots with y frozen. Equipped armor probably binds to bones by name and expects a "Chest" bone, so an armor loaded on the menu robot would find nothing to attach to. Until now, the pose editor was only reachable through a direct scene load. With the inventory's POSE button and the game over's NEXT button in place, it is worth fixing.

I'll rename the root to "Chest" and re-point the three children at it. Positions and frozen axes stay exactly as they are, so posing behaviour doesn't change. I would rather match the game's bone name than add an alias or special lookup on the armor side, because the host skeleton should look like the real robot. Anything else in the host or tests that finds "Spine" by name still needs a check. A test should equip an armor and a skin, open the editor from the inventory, and assert the armor parts are parented under the robot's bones.